The thanks screen in the office's big common window has its own close button, but nothing is wired to it, so pressing it does nothing. The player can be left stuck on the thanks view. Pressing that button should close the big common window.

In SceneTable the thanks UI's close_btn only gets renamed to "thanks_close_btn", so it can be told apart from the window's own close button. The comment says no code wires it. So a click on it fires nothing, and the thanks view stays up. Other pop-ups in the same table get persistent listeners. One example is lost_girl.close_news_btn, which calls lost_girl.Close. I'll do the same here and add office.big_common_wnd.Close as a persistent listener. I'm closing the whole window, not just hiding the thanks UI, because the thanks view seems to be the window's whole content at that point. Hiding only the UI would probably leave an empty window behind. That is my inference, and the window's close logic still needs a look.

A test should click thanks_close_btn and check that big_common_wnd is no longer open. The test command helper now moves the pointer onto the target for a frame before it clicks. So the test should go through the normal click command, not a raw Input.click.